In the property that builds an extended list of curves from LstObj, the local list carries the unclear name myChoobj. Anyone reading or maintaining this getter cannot tell what that variable holds. It should have a name that says it is LstObj extended with curves that are being drawn or edited. Behaviour must stay exactly as it is now.

The getter copies LstObj into a new list, so LstObj itself never changes. It then walks Controller._vmSlide.LstCanvasObj. For each object that IsBeingDrawed or IsEditMode, and that passes the further check inside the loop, it adds the object directly if it is a VMCanvasCurve. If it is a suitable VMCanvasImage, it instead adds a freshly built VMCanvasCurve with ImgHosting set to the image. The list is then returned. The name myChoobj says none of this. I am renaming it lstExtended, which matches the Lst prefix of LstObj and LstCanvasObj and says the list is LstObj plus extra items. The same kind of tidy-up is happening in related view-model code, where vmNext becomes vmPrevious and iterator becomes progress.

This is a local rename only. The declaration, both Add calls and the return all have to change together, and nothing outside the getter sees the name. Behaviour must not move. A test should pin two things down: the returned list contains LstObj's items followed by the drawn or edited curves and the wrapped images, and LstObj keeps its original count after the getter is read.